The correction-source watcher around the geolocation manager needs a way to be built from the app's ordinary services. Its correction-warning banner should follow the same warning text and "correctable" state that the location-source HUD shows for that manager. The banner should appear when the HUD reports a warning and hide when the configuration stops being correctable. That way the banner and the HUD cannot disagree.

At present the decorator has only a private constructor that takes the decorated IGeolocationManager, so the outside has no way to wire it to anything. The HUD logic that works out whether a correction source is missing already lives in LocationSourceHudViewModel. It exposes CorrectionWarningTextObservable and IsCorrectableObservable. Repeating that logic in the decorator would let the banner drift from the HUD. So I plan a public constructor that chains to the private one and builds its own LocationSourceHudViewModel over the same decoratee. It passes along the app settings, geometry measurements, application and logger factory that the view model needs.

The warning-text stream feeds OnCorrectionAvailableChanged. That handler returns a task, so I call it with SafeFireAndForget. The correctable stream goes to OnIsCorrectableChanged. Both subscriptions are tied to the view model with DisposeWith, so they end when the view model is disposed. I still need to check that the decorator actually disposes _locationSourceHudViewModel, and whether the field must become non-readonly or nullable. The new usings pull in SafeFireAndForget and DisposeWith. A test should feed a warning and see the banner raised, then flip the configuration to non-correctable and see it hidden.